In the gradient color form, the helper that builds a name for a new template is called as if it returned an index. It actually returns a name such as 模版3. Readers misread what it returns, so its name should say plainly that it produces a template name.

When a template is added, the handler sets template.Name from GetNewTemplateIndex. That method builds the string 模版{templateIndex} and looks through the dgvTemplates binding list for a match. If one exists, it increments templateIndex and calls itself again. The return value is always the name string, never the index. The index is a field that only grows. The method name therefore describes a side detail and not what callers receive, and that misleads anyone reading the add handler.

I am renaming it to GetNewTemplateName. I am not changing it to return an int, because the caller wants a string, and the doc comment already describes the method as returning a free name. The recursive call inside the method must be renamed too, along with the one call site in the add handler. Any other references elsewhere in the project still need a search. Behaviour stays the same, so a test should confirm that with 模版1 and 模版2 present the next added template is named 模版3.